Picking an output item in the CAD editor goes wrong. Items that are output roots get marked as not selectable, because root membership is checked against the wrong kind of id. Each item's eligibility also should match the per-item check that actually runs before output, so the refusal reason the user sees matches what output would report.

Right now UpdateCadOutputItemChoices builds its root set straight from CadAssemblyService.OutputRoots(document) and then tests item.Id against it. OutputRoots returns object ids, not item ids, so roots.Contains(item.Id) probably fails for most or all items, and real roots come out unselectable. I'll map each root object to its owning item through document.GetRequiredObject(id).ItemId, so an item counts as a root when any of its objects is one. Two root objects in the same item collapse into one entry, which the hash set handles.

Eligibility still comes from CadAssemblyService.Evaluate, which is a different check from the per-item output preflight. I'll switch it to EvaluateCadOutputItem. That helper runs DesktopItemOutputEligibility.Preflight for the single item using the current pose source, and formats the refusal the same way the output error does. A test should pin down that an item whose object is a root and that passes preflight is selectable, and that a refused item carries the preflight message as its reason.